The scene-building code for the game scene wires up the special abilities by searching the scene hierarchy by name. It locates the crystals counter text through a Hud/Crystals path, looks up the AbilityCursors container, and then hides the lightning and frost-blast cursors by global name lookups. This is brittle: renaming an object, having a duplicate name, or searching while an object is inactive silently breaks or misbinds the wiring. Setup should bind these references directly to the objects it just created, so that it no longer depends on names or on scene search.

Right now `BuildAbilities` receives the UI root, `moveByDrag` and `towers`, but not the crystals label. It gets the crystals counter by walking `ui.transform.Find("Hud").Find("Crystals")` and calling `GetComponent<Text>()`, even though the caller has just made that label with `Kit.Label("Crystals", hud)`. The lightning cursor is instantiated under a freshly made "AbilityCursors" object. The frost-blast cursor is instantiated under whatever `GameObject.Find("AbilityCursors")` returns. After the controller is built, both cursors are hidden with `GameObject.Find("LightningCursor")` and `GameObject.Find("FrostBlastCursor")`. Every one of these lookups is by name. `GameObject.Find` skips inactive objects and returns the first match it finds, so a second object with the same name, or a rename of the prefab's root, would make it pick the wrong thing or return null. Whether `Prefabs.Asset` keeps the asset name on the instance is something I'd still have to check. The current code quietly depends on it.

The fix is to keep the references we already have. I'll take the return value of `Kit.Label("Crystals", hud)` as a `Text`, which the old code already implies because it calls `GetComponent<Text>()` on it. I'll pass it into `BuildAbilities` as a new parameter. I'll create the "AbilityCursors" container once and hold it in a local. Both cursor instances go under it, and both are also kept in locals. Then I can call `SetActive(false)` on those locals and pass the same locals to the controller's `_lightningCursour` and `_frostBlastCursour` fields. I considered keeping the `Find` calls and just scoping them under the container's transform. That still relies on names, though, and gains nothing over a reference I'm already holding.

Moving the deactivation so it happens before `SpecialAbilitiesController` is added changes the order. The cursors are now inactive when the controller gets its fields. I should confirm the controller doesn't expect them active during its own setup, for example in Awake reading positions. I'd guess it only toggles them later, but that needs a look. `BuildAbilities` is a private static method and `BuildScene` is probably its only caller, so the signature change stays inside this file. The field names, including the `Cursour` spelling, stay untouched so the serialized bindings keep working.

A test should build the scene and then check three things. The controller's `_crystalsCounterText` should be the exact Text under Hud/Crystals. The two cursor fields should reference the children of a single AbilityCursors object. Both cursors should start inactive. A useful extra check is that building works even when another object named "LightningCursor" already exists in the scene.